The domain inflow/outflow summation reads link flow with section-position names that are inconsistent with the rest of the result-reading code. It should read flow at the start section for incoming links and at the end section for outgoing links. This keeps domain balances correct and consistent across calculations.

The two loops accumulate positive link flow into inflow and outflow, skipping links whose domain type equals ExcludedLinkElementTypeID. Right now they ask GetDoubleLinkResult for SectionResultFields.Flow at SectionPositions.UpStream and SectionPositions.DownStream. The other result readers in this namespace are moving to SectionPositions.StartSection, MiddleSection and EndSection. They are also standardising on field names such as Flow in place of Discharge or SectionResults_Discharge. These two calls use the older position names, so I need to bring them in line. The mapping is UpStream to StartSection for the first loop and DownStream to EndSection for the second.

I keep the logic untouched, including the flow > 0 filter and the skip of excluded link types. I still need to check that StartSection and EndSection really mean the upstream and downstream ends in the reader, and I should search for any leftover UpStream or DownStream uses elsewhere. A test should pin down that a link's inflow comes from its start section and its outflow from its end section. It should also confirm that negative flows still contribute nothing.